Ticket orders sometimes come out with no seats even though seats are still free. When the chosen theater is full, or random picks keep landing on taken chairs, the order books nothing. Orders should take whatever seats remain free, in any theater.

When the picked theater has no free seats, the order code jumps to another random theater but never refills `freeSeats`. The booking loop runs over `freeSeats.Count`, so it runs zero times and the order books nothing. Even with free seats, each draw of `k` spans every chair in the theater. Draws that hit taken chairs are wasted, so an almost-full theater yields few or no seats. I will step through the theaters in turn from the picked one, using `(randomTheater + 1) % Count` and refilling `freeSeats` each time. This reaches every other theater at most once, which a second random pick cannot promise. Each draw will take a seat from the not-yet-drawn part of `freeSeats` with a swap, so every draw books a free seat. The existing `usedRandomNumbers` and status checks stay as a guard.

The test leaves three free seats: chairs 4 and 8 in the first theater and chair 2 in the second. It generates two orders. Across those two orders, exactly those three seats must be booked, and neither order may be empty. That covers the order that finds its theater full and has to move on. Tests probably need to build orders directly, so `OrderData` should stop being a `MonoBehaviour`; the callers of that type still need a look.